On the High Averages report, the rows built for each bowler's high average come out with blank last name, first name and league. This happens when only each bowler's top average is kept, as in the book-average mode. Sorting by name therefore puts bowlers in no useful order, and the league column is empty. Each rebuilt row should keep the bowler's names and league so that the name sort and the league display work.

In the report's data source, after the per-person high averages are computed, the code clears the DataTable and builds fresh rows from the PersonHighAverage objects. Clear keeps the query's columns but drops the values. The old comment said it plainly: columns not set below stay DBNull. Only PersonName, BowlerID, Average and a few other fields get assigned. LastName, FirstName and League end up null, and a sort on last/first name or a league column has nothing to work with.

I want to seed each new row from the query row it came from, then overwrite the computed fields as before. I'll take a copy of the table before Clear, since Clear empties it. In the high-average path the matching source row is the one whose BowlerID and Average both equal the person's. That way the league shown is the league where the top average was bowled. In the second path, which averages per person, no single row holds the computed value, so the bowler's first row by BowlerID will do for names and league. First() throws if no row matches, but each PersonHighAverage is probably built from these same rows, so a match should always exist. I still need to confirm that for both paths. Copying every column also carries other query fields along, which seems harmless because the computed fields are assigned afterwards.

The test feeds two bowlers through a stub SQL server with book averages and the second sort option. It should check that "Adams, Bob" prints before "Young, Amy", even though Young has the higher average and comes first in the data. It should also check that the league "BRTW" appears in the output.